The link preview card component keeps its loaded preview in a field whose one-letter name says nothing about what it holds. That name also sits close to the local variables called `p` in the same methods, which makes the load and render code harder to follow. The field should get a descriptive name that says it holds the preview. Behaviour must not change.

The card stores the fetched `LinkPreview` in a private field named `_p`. It is cleared when previews are turned off in `Prefs.Data.LinkPreviews` or `Url` is empty. It is cleared again while a fetch is still pending and the skeleton shows. After the awaited task it is set only if `url` still equals `_loadedUrl`. In the render method a local `p` copies it. Meanwhile the load path has its own local `p` for the awaited result, so `_p` and `p` sit side by side and are easy to confuse.

I will rename the field to `_preview` at every place it is used. I will leave the locals named `p`: the one in rendering is a short snapshot of the field, and the one in loading is the awaited result whose null check is passed to `OnLoaded`. Renaming those would add churn without making anything clearer. This is purely a name change, so the null checks, the stale-URL guard and the loading flag stay as they are. The field is private, so nothing outside the class should refer to it, but I will still search the project for any leftover `_p` use. The existing render and load tests should pass unchanged.